Rerolling a reward offer costs 5% of the run's maximum experience. That cost is taken even when the reroll cannot produce anything. This happens when no eligible stats are returned for the damage, defence, utility or rare pool, or when there are no item drops. In those cases the player loses experience and the current offer stays where it was. A reroll that cannot roll should leave both the experience and the shown offer untouched. Players who disable every stat of a category should not be charged for nothing. The cost should only apply when new choices are actually generated.

Each reroll handler here follows the same shape. It runs some early guards that return. Then it subtracts ExperienceMaxPerRun * 0.05f from ExperienceCurrentPerRun. Only after that does it fetch the candidates and bail out if there are none. For the stat categories the fetch is GetJsonStatRuntime("damage" / "defence" / "utility" / "rare", rewardResultsArray[0].WorldId) with a null check. For items it is _craftOptionManager.GetItemDrops(100) with an empty-count check. The boss path even carries a comment saying the cost is spent even if GetJsonStatRuntime returns null. So the charge and the "nothing to roll" exit are in the wrong order. A player who has disabled every rare stat, for example, pays and gets the same offer back.

The simplest fix is to move the subtraction to just after the null or empty check in every handler. The charge then happens only once we know results will be built. I could instead refund on the failure path. But that spreads the cost logic across two places, and it leaves an intermediate state if anything reads experience in between. Reordering keeps one subtraction per handler. I also drop the boss comment, since it describes behaviour I'm removing. The boss handler has a further guard about needing at least one non-skipped unit, sitting between the old charge site and the fetch. With the charge moved, that guard's early exit also stops costing experience. That seems right, but I should confirm whether the guard returns or throws.

Edge cases: the earlier guards above the old charge site stay as they were. Once the subtraction moves below the fetch check, anything after it still runs with experience already deducted, as before. I should look at whether the caller (the slot UI's ReRoll and the confirmation window) does any bookkeeping of its own that assumes the charge happened. That could be disabling the button or counting rerolls. Any other reroll handlers in the file with the same pattern should be checked and moved too, so the behaviour is uniform.

A test should set up a classic run and trigger a kill reward. It then disables every rare stat that shows in rewards through CraftOptionManager.UpdateInfo and EnableDisableRunReward, and sets experience to half of max. Next it rerolls via the kill reward slot and confirms the dialog. It asserts two things: the experience is unchanged, and _currentlyShownRewardKill is the same array instance as before. Checking that the instance is the same proves the offer wasn't rebuilt or replaced.